The card copies hint in the profile card view still reads two card-entry values through members with unclear names that no longer match how the rest of this view reads the same entry data. I want the hint's two count placeholders filled from the same entry members the surrounding card code now uses, so the view builds again and the text agrees with the popups.

BuildCardCopiesHint takes the localized "socialcardhintoncopiesv2" text. It fills YYY with the rarity name and its emoji, which does not change. It fills WWW with NAINIIPHAIN plus EmojiIconIndex67, and QQQ with MKLLIOOMELC plus EmojiIconIndex75, both from LookupEntryById(cardId). The rest of ProfileItem2 now reads that entry type through OffsetX, OffsetY, Width and Height. The break button is gated on Width > 0, and its comment calls Width the copy count. The event and trade branch checks OffsetX > 0. So I'm mapping WWW to OffsetX and QQQ to Width. I'm keeping the same emoji suffixes and ToString calls so only the data source changes. I'm not adding helpers or caching the repeated lookup, because the sibling methods also look the entry up inline and I want this change to stay a straight mapping.

The mapping is an inference from how the neighbouring code uses these members, so I should still check that OffsetX really is the value WWW is meant to show. Callers of BuildCardCopiesHint need no change. A test should build the hint for a card with known OffsetX and Width values. It should assert that WWW and QQQ carry those numbers with the right icons, and that YYY still shows the rarity.